The ASN.1 runtime carries needless baggage. The PER decode buffer refers to its exception type through a local alias instead of its real name, Asn1InvalidArgException. It also clutters a power-of-two check with redundant casts. Elsewhere in the runtime, files pull in the Windows Forms namespace, which a serialization library has no reason to depend on. The runtime should read plainly and build without UI dependencies, with behaviour unchanged.

The decode buffer imports Asn1InvalidArgException under the alias InvalidArgException and throws it from the nbits range checks in the int and long bit decoders. The alias hides the real type name, so a reader has to look up the using line to know what gets thrown. I'll drop the alias and name Asn1InvalidArgException directly in both throws. The checks themselves stay as they are: the int path rejects nbits outside 0..32 and the long path rejects nbits outside 0..64. The type and arguments of each throw also stay the same, so callers that catch it see no difference.

In the character-set mapping check, Math.Pow is called with explicit double casts on 2 and nbpc. Int-to-double conversion is implicit in C#, so removing the casts leaves the comparison against charSet.MaxValue unchanged. Two other runtime files import System.Windows.Forms for no visible reason. I'll remove those imports, though I still need to confirm nothing in them actually uses that namespace. A test should pin down that out-of-range nbits still raises Asn1InvalidArgException and that mapping is still required when the maximum value exceeds 2^nbpc − 1.